The OData provider stores values on request data and result rows through a method called `AI`. The name says nothing about what the call does. Every builder uses it, including metadata, connection setup, insert, delete and select. Anyone reading or changing how keys like "allowresourceurl", "entityset" or "_odatatablefeeddata" reach a request has to work out its meaning from context. The method should have a name that plainly says it puts a key/value pair on the state, used the same way everywhere. What each request carries must not change.

In the metadata builder, the setup path writes several keys onto `RequestData`. It always writes "allowresourceurl" as "true" or "false". When `TableName` is non-null and differs from `EntitySetName`, it writes "entityset". When `allowResourceUrl` is on, it writes "_odataserviceurl", and then either writes "_odatatablefeeddata" for a resource-URL table or removes it. All of these writes go through `AI`. The same call appears in other places: connection configuration ("allowresourceurl", "addHeadersToOutput"), table listing rows ("TableName"), and the insert and delete paths ("useidurl", "batchid", "postdata", "continueonerror", "parentType", plus the "ErrorMessage" and "Success" result rows). Its neighbour `Remove` is already clearly named, while `AI` is not. That gap is the whole problem. Nothing is broken, but the code is hard to read.

I will give the method the name `PutValue`, which pairs naturally with the existing `GetValue` used on the same objects. I will rename it at its definition on the state type and update every call site in the same step, instead of adding a forwarding wrapper. A wrapper would leave two names for one operation, and new code would keep picking the unclear one. The definition and any call sites beyond the builders I know of still need a search across the project, because a missed caller would stop compiling. That failure is loud, not silent, which is another reason a plain rename beats an alias.

The rename must be purely mechanical. Argument order, the values passed, and the conditions around each call stay as they are. In the metadata builder, the `if(isResourceUrl)` / `else RequestData.Remove(...)` pairing and the `TableName!=null&&!TableName.Equals(EntitySetName)` guard must keep their exact shape. I will not touch the other short names nearby, such as `vQ`, `r`, `bf`, `Y` and `W`. That is separate work, and mixing it in would make this change harder to check.

A test should pin down the request contents before and after. With AllowResourceUrl false, "allowresourceurl" is "false" and no service URL key is set. With it true and a table flagged `other:IsResourceURL`, both "_odataserviceurl" and "_odatatablefeeddata" are present. With it true and no such table, "_odatatablefeeddata" is absent. "entityset" appears only when the names differ. The batch result rows should still carry "Success" as "True" exactly when "ErrorMessage" is empty.